The logic that ticks a timer a set number of times and records the target control's bounds after each tick is written out by hand in more than one test class. Timer tests across the suite should share one way to do this, so they stay short and consistent.

At present TimerTests has a private shared helper that takes a Timer, a target Control and a tick count. It raises "OnTick" through Raise that many times and collects target.Bounds after each tick. AnimationTests' shrinkTimer test repeats the same loop inline, four ticks, building its own list before asserting. Both test classes already build on Host, which provides Raise, Hosted and Pump. So the natural home for the helper is the abstract Host class, as a Protected Shared function. I'd rather do that than make the TimerTests copy public or add a separate utility module, because every hosted test can then reach it with no extra qualification.

I move the helper into Host unchanged and delete the private copy in TimerTests. The AnimationTests loop gets replaced by a call to Ticked(timer, target, 4). Other test classes that deriving from Host may hand-roll the same loop and should be checked. No new test is needed. The existing assertions on the exact rectangle sequence already pin down the behaviour, so they should pass unchanged.